After a station is deleted in the Station Database window, the grid should show exactly the stations that remain in the database. Create CSV File writes out whatever the grid shows, so any mismatch ends up in the exported file. The current test cannot catch a mismatch: with only two stations, it checks that one row is left but not which one. The test should hold three stations, edit one, delete another, and confirm that the grid lists exactly the edited station and the untouched one.

Today, when a delete of a station succeeds, the view drops `workingRow` from `dataGridView1` itself and does not read the database again. The database side is checked well: after an edit and a delete, the test confirms that the low paddock row is gone and the top paddock row has Download off. The grid is only checked by its count. With two stations, any single removal leaves one row, so the test passes even if the grid lost the wrong row or kept a stale one. Since Create CSV File exports the grid, the grid is what users actually get, and it needs to be pinned by identity.

I am changing the view so that it calls `DisplayStationDatabase()` after a successful delete, which rebuilds the grid from the database. I prefer this to fixing up `workingRow` handling because a reload cannot drift from the stored table. The network view gets the same treatment, and the routes window re-reads its routes after a removal. The test then needs enough rows to tell a right removal from a wrong one. I am renaming the helper to `ViewOfThreeStations` and adding a third station, "Creek" on 0038E868063E, built with `Create_ActiveFieldStationDefault` in the same way as the other two.

With three rows, the old trick of picking `top` as row 0 or row 1 and `low` as the other no longer works. I am finding each row by its Id with `Cast<DataGridViewRow>().Single(...)`, which also fails loudly if an id turns up twice. After the save and delete, I am asserting that the grid's Ids, sorted, equal `topId` and `creekId`. The ordering makes the check independent of how the reload orders rows. The other database assertions stay as they are. The file uses `Cast`, `Single`, `Select` and `OrderBy`, so it needs `System.Linq` imported if it isn't already.

`DownloadNowRefusesAStationNotTicked` now uses the three-station helper too, and it still selects `grid.Rows[1]`. That should still be a station that is not ticked for download, but with a third row and whatever order the view loads rows in, I need to check that the assumption holds. The changed row count in the first test also needs updating, from 2 to 3, before any edits.